Several screen tests for the won and lost screens begin with the same setup. Each one starts the game into the title, swaps the level list for a copy of the levels that are actually in the build, and sets how many levels have been played. The copies have already drifted in order, and any future change to how a run is seeded means editing every test. I want that shared setup said once, with each test only stating how many levels were played. Test behaviour must stay exactly the same.

Four tests repeat the same three-step start. TheWonScreenAddsTheScoreOnceAndNextLoadsTheNextLevel, AfterThreeLevelsTheWonScreenShowsTheFasterScreenAndSpeedsUp, TheLostScreenTakesALifeAndShowsTheLevelsGrave and OnTheLastLifeTheLostScreenAsksForGameOver each call Run.Start(), assign StaticGameData.levelArray a clone of LevelsInTheBuild, and set StaticGameData.currentlevelNumber to 1 or 3. In the won-screen test the level number is set after totalScore and lastScore rather than next to the other two steps. The only thing that really differs between the four is the played-level count. I'll fold the sequence into a small static helper in the test class that takes that count. I'll keep the Clone() so a test that changes the array can't corrupt the shared static field.

The order inside the helper matters. Run.Start() has to come first, because it probably resets or loads StaticGameData, and the overrides must land after that. Moving currentlevelNumber ahead of totalScore and lastScore in the won-screen test should be harmless. They are independent fields, and nothing runs between the assignments. I would still check that setting totalScore has no side effect tied to the level number.

Any other per-test settings stay in the test itself, after the helper call. That covers the lives = 1 in the game-over test and the scores in the won test. I'm not forcing a more general "seed a run" abstraction. The title-screen tests don't use this seed, and a plain parameter keeps each test's intent readable. No production code changes, and no new assertions are needed. The four tests should pass unchanged, which confirms the refactor kept the setup identical.